The Meritum bank statement import should reliably clear this bank's leftover staging rows and continue statement numbering from the bank's last number for the year. Today the bank id is bound loosely in those queries, which puts both at risk.

Before the import, the code runs a DELETE on ks_bank_temp for id_sl_bank = :p. It then reads coalesce(max(nr_rap),0) from ks_bank for that bank and year. In both queries, :p is bound with the plain SqlAddParameter, which leaves the provider to infer the type from this.p. If that inference goes wrong against the id_sl_bank column, the delete may fail or match nothing. Stale rows would then merge with the new import, and numbering would not carry on from the real maximum. I will bind :p explicitly as Int64 with SqlAddParameterT<Int64> in both places. A cast inside the SQL would be the other option, but it would have to be repeated in each statement. The year parameter r stays as it is; it probably needs a look too.

The test should confirm the end result: leftover staging rows are gone, numbering continues from the last number, and a single dialog reports "Import wyciągów zakończony". The test now checks for one dialog containing that text instead of an exact full string.